The viewer has no way to look at an ATM report file. It only offers journal, select, statistics and types commands. I want to be able to open a report file and see its statistics, rejects, cash and event logs, cassette counts, error summary and day totals in a window. That way they no longer have to be read out of raw data.

Today `Main` handles journal, select, statistics and types, and anything else falls through to the usage text. The report model and form exist or are being written, and ReportForm reads everything through ReportInfo's static accessors. So the entry point only has to load the file into ReportInfo and then show the form. I add a `report` command that takes exactly one argument, the report file, and calls `ReportInfo.Load` followed by `Application.Run(new ReportForm())`. It returns 0 once the form closes. Wrong argument counts still fall through to usage, so I extend the `Usage` string with `report REPORT_FILE`.

Loading happens inside the existing try block. A missing file then probably goes through the same IOException handling as the other commands. A malformed XML file throws InvalidOperationException from the serializer, and that handling needs a look. The form itself is tested directly with stub and scratch files. Those tests cover sections the file leaves out, which stay blank, and empty slots or zero counts, which are left out of the grids.